The typed DataTable for the FP material requirements report has no columns. Its InitClass and InitVars bodies are empty, so a new table has no schema. Filling it from a query or reading fields off a FPMaterialRequirementsReportRow cannot work against a defined shape. The table should carry the report's real fields with proper types: codes and names, allocation and plan days, shift, work center, main product and component item details, and the planned, released, required and change quantities, including the production-UoM variants. Reports and code that bind to this dataset need those columns present and correctly typed.

Right now the FPMaterialRequirementsReport table class has everything a typed DataTable needs except its schema. NewFPMaterialRequirementsReportRow, NewRowFromBuilder and GetRowType are all wired up. InitVars and InitClass are empty, and the class holds no DataColumn fields. A freshly constructed table therefore has zero columns. Anything that fills it or asks for a column by name gets nothing back or fails. The same empty pattern appears in the sibling tables being filled in alongside it, such as WorkCenterTicketTypes, WorkJournal, SerialNumbers and OperationParameterTypes. This is one piece of bringing all of them up to a usable schema.

I want to follow the shape the other tables use and not invent a new one. That means one private DataColumn field per column. InitClass constructs each DataColumn with its name, CLR type, a null expression and MappingType.Element, then adds it to base.Columns. InitVars re-binds each field by name from base.Columns. I keep the two separate because they serve different paths. InitClass builds the schema for a brand-new table. InitVars rebinds the cached fields when the table is cloned or deserialized and the columns already exist. If I only populated InitClass, a table that goes through the rebinding path would probably leave its fields null.

The columns are Code and Name, which the other tables except SerialNumbers also get. Then AllocatedDay, AssemblyWorkCenterCode, ComponentItemCode and ComponentItemName. Then ItemCode, ItemName and MainProductInventoryUoM. Then MainProductItemCode, MainProductItemName, MainProductRequiredQuantity and MainProductRequiredQuantityProdUoM. Finally PlanDay, PlannedQuantity, PlannedQuantityProdUoM, ProdOrderChangeQuantity, ReleasedQuantity and Shift. The two day fields are DateTime. All six quantity fields are decimal, so inventory-UoM and production-UoM amounts can carry fractions without rounding. Everything else is string, including Shift, since it is a label and not a number.

Each column name string must match its field and anything that fills the table. A typo between InitClass and InitVars would leave a field null after rebinding, so I keep the names identical in both places. The columns are nullable, with no defaults or constraints, so rows with missing quantities or dates still load as DBNull. The row class will probably need typed accessors over these fields, and those have to null-check. That class, and whatever query or adapter fills this table, still need a look to confirm their column names and types line up.

There are alternatives I'm not taking. Adding the columns lazily at fill time, or leaning on a DataAdapter's schema inference, would make the types depend on the source, for example double instead of decimal. It would also bypass the cached column fields the typed row is meant to use. Declaring the schema in the class keeps it stable and matches the neighbouring tables.

A test should construct the table and assert it has exactly these nineteen columns, in this order, with these types: DateTime for the two day fields, decimal for the six quantities, string for the rest. It should also clone or copy the table and check that the columns survive with the same names and types. Finally, it should add a row with some fields left null and confirm the row is accepted.